When a kuler search is already running and the caller starts another one, the second call does not fail straight away. It sits and waits until the first download has finished, however long that takes, and only then gets refused. If the first request goes to a server that accepts the connection but never answers, the caller can hang for the full length of that request. Usually the caller is the window thread, so the UI freezes with it. A second start while a search is running should be refused at once. The first search should still report its own success or failure as it does today.

Right now `worker_DoWork` takes `lockObject` and holds it for the whole search. That covers clearing the `LastSearchResults`, `LastSearchSucceeded` and `LastErrorMessage` properties, creating the request for `url`, reading the response, and deserialising the feed with DTDs ignored and no resolver. The comment says this directly: a start call made in the meantime waits there until the download ends. The start path probably takes the same lock before it checks whether the worker is busy and throws `ApplicationException`. So the refusal itself is correct, but it only arrives after the lock is released, which is after the download. If the caller is the window thread, the window stops pumping for the whole request.

The lock around the download does not protect anything that needs it. The worker reads `url` (and `ser`) only, and `url` does not change while `IsBusy` is set, because a start call made while busy is refused rather than allowed to overwrite it. So I am taking the lock out of `worker_DoWork` entirely and keeping its body as it is. That covers the reset of results first, the three catch blocks with their current messages, and the finally that disposes the stream while swallowing disposal errors. The other option the code suggests is to keep the lock but narrow it to the reset or the read of `url`. That adds nothing, because the busy check already keeps the fields stable. It also leaves a lock around state the start method might touch for no clear reason. I still need to check the start method: `url` must be assigned only after the busy check passes and before the worker starts, and `lockObject` is probably still worth keeping there so two start calls cannot race on that check.

The edge case I care about is the one that exposes the problem: a peer that accepts the TCP connection and never sends a response. The request then blocks inside `GetResponse` until the peer goes away or a timeout fires, and while that happens a second `GetTag` must throw immediately. When the peer closes, the first search should end through the `WebException` branch with `LastSearchSucceeded` false and a non-empty `LastErrorMessage`. Results written from the worker thread are not synchronised, but that was already the case for anyone reading them during a search.

The test should start a loopback listener that never replies and point `KulerSettings.Default.KulerBaseUrl` at it. On the window thread it should start a search, wait briefly so the request is in flight, then time a second `GetTag("sea")`. That call must throw `ApplicationException` well within a few seconds. After that, stopping the listener should let the first search finish, and the test should assert that it reports failure with an error message.